The option settings on `GameDatas` are exposed under a misspelled member name, `optoinData`. Every caller in the game code and the test suites has to repeat the typo. That makes the settings hard to search for, and it tempts new code to write the correct spelling, which then fails to compile. The member should be spelled `optionData` everywhere, with no change in how option data behaves, loads or persists.

Right now `GameDatas.Instance.optoinData` is the only way to reach `avgOption`, `defaultOption`, `audioOption` and `battleOption`. Readers use it widely: the option controls cache `defaultOption`/`avgOption` from it, `SaveLoadControl` checks the quick save and quick load dialog flags, `ResearchControl` checks `quitDialog`, `MapMoveHandler` reads `controlerMode` and `movespeed`, and the AVG system reads text and audio options. The tests in these start tests, plus `GameDataTests` and `ManagementTests`, set and assert through the same misspelled name.

I'll do a straight rename rather than adding a correctly spelled alias beside the old member. An alias would leave two names for one thing and keep the typo alive. Every call site moves to `optionData` with no logic change; for example, the asserts on `textSpeeds` of 8 and `windowSize` of 1 stay identical. I still need to check whether the member's name feeds into serialization or a saved-data key. If it does, renaming could break loading of existing option files, and the round-trip test in `GameDataTests` should pin down that values persist across `Scene.NewProcess`. I also need to search the project for any remaining `optoinData`, including reflection or string references.